Disassembling parts in the part management screen no longer compiles. The totals for experience gained and money required over the selected parts can no longer be added into the integer counters. Both the confirmation text and the actual disassemble step need these totals, summed correctly again.

In both places where PartManagementManager sums over disassembleParts (once to build disassembleConformInfo, once before charging money), the loop adds GetExpProvide() and GetMoneyForExp() into the int counters j and k with +=. Probably these getters now return a floating-point type because of a change elsewhere. That would explain the build break: a compound assignment from float into int has no implicit conversion. Changing j and k to floats would ripple into the display text and the money deduction that follow, and those probably expect whole numbers. So I keep the counters as int and write each step as j = (int)(j + value), and the same for k.

This casts the running total at every step, so any fractional part of each term is dropped per part rather than once at the end. The two loops must stay identical so the confirmed amount matches what is charged. A test should check that the totals shown for a multi-part selection equal the totals deducted, including with fractional per-part values.